The pivot measure's style-name property has been renamed to `Style`, so the pivot table code that still reads the old `StyleName` member no longer compiles. The grid code needs to read the measure's style through the new name everywhere it does today.

That includes applying a measure's named style to its data cells, keeping it from overriding non-default cell styles, and centring KPI status images. Rendering must look exactly as before: the same styles chosen, the same fallbacks when a style is missing, and the same KPI image handling. The project has to build again without any change in how pivots are displayed.

This part of `AdomdPivotTable` fills data cells and picks their styles. With a single measure it takes `Me.PivotLayout.Measures(0)`. If `Me.Styles` has an entry under that measure's style name, that style replaces `DataStyle` for every cell. With several measures it finds the measure for each cell. It swaps in that measure's style only when the cell holds the default data style, or when the cell has no style yet. When the measure has a KPI and the cell has a value, it clears the text and sets a KPI image. The 32-pixel list is used if it exists, otherwise the 16-pixel one. It then sets `ImageAlign` to `CenterCenter` on the measure's style and applies that style. Every one of these lookups keys on the measure's `StyleName`.

The problem is that `PivotMeasure` no longer exposes `StyleName`; the member is now `Style`. Every read of `msr.StyleName` and `cellPivotMeasure.StyleName` in this file fails to compile. The fix is to read `Style` in the same places, as the key into `Me.Styles`. I'm not changing anything about how the key is used.

I could add a `StyleName` alias on the measure so this file compiles untouched. That would leave two names for one value, and the other partial files of `AdomdPivotTable` already need edits for the same rename. So updating the callers directly is cleaner than keeping a shim.

The main thing to confirm is that `Style` still holds a style name, not a style object. If it were a `CellStyle`, indexing `Me.Styles` with it would mean something else entirely. Another partial file tests it with `String.IsNullOrEmpty(px.Style)`, which suggests a string, and that matches how I'm using it here. Lookups for a name with no entry still return Nothing and fall back to `DataStyle` or the current cell style, as now. The guard that only replaces a cell style whose name equals `style.Name` must stay exactly as is. Otherwise measure styles would start overwriting styles set elsewhere. The KPI branches also mutate `ImageAlign` on the shared named style itself. The rename doesn't touch that; it just has to keep pointing at the same style entry.

Beyond this file, the other partial files of `AdomdPivotTable` need the same `StyleName`-to-`Style` rename. One of them checks `RM.Style` before using `GridProperties(RM.Tag)`, and its comment still mentions `StyleName`, which may be worth tidying. Separately, the smart-matrix code is moving from `Columns`, `Rows` and `Measures` to `SmartColumns`, `SmartRows` and `PivotMeasures`. That is a parallel rename I need to carry through so the whole project builds. I should still search the project for any remaining `.StyleName` references, including code that sets the property when measures are defined.

A test should pin down that behaviour is unchanged. It should cover a single measure whose style exists in `Styles`, where every data cell gets that style. It should cover a single measure with no matching style, where cells keep `DataStyle`. It should cover several measures where one cell already has a non-default style, which must not be replaced. Finally, it should cover a KPI measure rendered with only the 16-pixel list and with the 32-pixel list. In both KPI cases the cell text should be empty, the image should be set, and the applied style should have centre-centre alignment.